The light commands for Moto and Impinj readers are built by two identical copies of the same string expression. Any change to the LIGHT wording then has to be made in both places, and they can drift apart. There should be a single place that defines the command text.

Right now lightMoto and lightImpinj each build the same string and hand it to Send. The string is "LIGHT " followed by RED or GREEN, then " ON" or " OFF". The text is duplicated character for character. If one copy is edited and the other is not, the two reader types would quietly get different commands. I'll pull the expression into one private static helper that takes on and red and returns the string. Both public methods then call Send with its result. I'm keeping the public signatures and the output text exactly as they are, so callers and the station protocol see no difference. I'm not merging the two public methods into one, because callers probably use them by name.

The helper needs no instance state, so making it static fits. Nothing else in the file has to change. A test should cover all four combinations of on and red and check the exact strings: "LIGHT RED ON", "LIGHT RED OFF", "LIGHT GREEN ON" and "LIGHT GREEN OFF". It should also confirm that both public methods send the same text for the same inputs.